The CommandFile COM wrapper does not expose the command file's Name, Filename, Folder or Timeout properties. Managed callers cannot read or set them. Early-bound calls to Validate and Execute may also land on the wrong native entries, because the native interface lists these properties first. The wrapper should expose all four properties with their native dispatch IDs, and its member order should match the native layout.

At present CommandFileClass starts with Validate and Execute, which carry DispIds 2053 and 2054. The ICommandFile documentation also says the vtable begins with Validate right after the IDispatch slots. DispIds 2049 through 2052 are unassigned, which suggests four members are missing in front of Validate. I take them to be the Name, Filename and Folder string properties and the Timeout integer property. A ComImport interface builds its vtable from declaration order, each property taking a get slot and then a set slot. So when these members are absent, Validate sits in the slot where the native object expects Name's getter, and every later slot is shifted.

Relying on late binding by DispId would hide this problem but would not fix early-bound calls. I will declare the four properties at the top of ICommandFile, in DispId order, and correct its comment. I will add matching extern properties to CommandFileClass with the same DispIds and BStr marshalling for the strings. Timeout is a plain int and needs no marshalling attribute. ICommandFile2 through 4 probably still need a look for the same kind of gap. Tests should check that an early-bound Validate call reaches Validate, that each property round-trips a value, and that IDispatch access by DispIds 2049–2052 returns the same values.